In the self-select item tip, when two reward rows share the same item id, only the later row's selected count reaches the request. The earlier row's count is lost. The amounts sent for each item should match what the player picked across all rows.

Both loops over `_dicSelected` build a dictionary keyed by item id, `useDic` in the first block and `tempUseDic` before `UseSelfSelectItem`. They assign `dict[itemId] = (uint)item.Value`, so a second row with the same `_awards[...].itemId` overwrites the first. A nearby comment even records this replacement behaviour. Meanwhile the total sent, per the other comment, is the sum over all rows. So the per-item breakdown can add up to less than `_curSelectedNum`, and the player receives fewer items than chosen.

I'll accumulate instead. I read any existing count with `TryGetValue`, which leaves it at zero when the key is missing, then store the previous count plus the new one. I need this in both places, and I'll update the stale comment too. Re-keying by row index instead would change the request shape, so I won't do that. Rows with a value of zero are still skipped. A test should select counts in two rows sharing an item id and check that the dictionary holds their sum, matching the total.